In the method that adds a default subject for the chosen section to CourseProperties, the local variable holding that subject property is called tmp1. The name says nothing about what it holds, which makes the lookup loop and the early return hard to follow. Give it a descriptive name and leave the behaviour exactly as it is.

The method fetches every section with its subjects through the dictionary service. It walks them, and for each section whose sectionId equals optionValues it builds a PropertyInfoModel from subjectList[0]. Because each later match overwrites the earlier one, the last match wins. If nothing matched it returns early; otherwise it adds the model to CourseProperties and then SwapProperties runs. The local carrying that model is named tmp1, which hides its purpose. I'll rename it to subjectProperty, since it is the default subject entry for the section. It is local to this block, so only the declaration, the assignment in the loop, the null check and the Add call change, and no other code is touched.

I'm deliberately not touching the logic itself. That means the last-match-wins behaviour, the unguarded subjectList[0] access and the early return that skips SwapProperties all stay as they are, and the existing comments still describe them correctly. No new test is needed beyond the existing behaviour still passing: a matching section adds one subject property and reorders, and no match adds nothing and skips the reorder.